Adding a lecture from the teacher's form loads the wrong chapter. The chapter whose name matches the submitted chapter text is found but then ignored, and the lookup uses the method's id instead. Separately, one teacher page renders without the list it built, so nothing shows. Both should work so teachers see correct data.

In the action that handles the chapter name, the loop lowercases each Chapter's Name and, on a match (chapName contains it or equals it), assigns c.ChapterId to a local declared inside the if block. That variable goes out of scope at once. So the following adrepo.getChapterDetail call gets passed id, the action's own parameter, which is probably not a chapter id at all. I'll hoist chapterId above the loop, starting at 0, assign it on the match, and pass it to getChapterDetail. If no chapter matches, it stays 0. What getChapterDetail does with 0 still needs a look.

Further down, an action fills templist and then returns View() with no model. The view therefore gets nothing. Returning View(templist) fixes it. Tests should cover two things. First, posting Add_Lecture with a real chapter name lands on the matching Topic page, and the lecture appears only once. Second, the teacher pages list the expected data.